The combo-box tool in the Android mobile controls no longer builds against the current ComboBoxAdapter and SpinnerCustomControl APIs. Its named arguments do not match their parameters. It should compile again and keep the same behaviour: same font size, same items, and the same optional default entry.

This control builds a ComboBoxAdapter with named arguments `listView`, `items`, `fontSize` and `engine`. It fills the spinner through `SetItems` with `items`, `addDefaultItem` and `workflowContext`. The adapter's constructor now probably expects `textSize` rather than `fontSize`. `SetItems` now probably takes `values` and a flag for whether a selection is mandatory, instead of a flag for adding a default item. With named arguments, those renames break compilation here. The plain fix is to rename the arguments at each call site. I will keep the named style rather than switch to positional arguments, so the meaning stays clear, and I will leave the `adapter.FontSize` property assignment as it is.

The risky part is the flag. Its sense is inverted, so I pass `isSelectionMandatory: !addDefaultItem`. Passing the value straight through would flip behaviour without any error. A test should check two cases. With addDefaultItem true, the spinner still offers a blank default and the selection stays optional. With false, no default entry appears. I also still need to look for other callers of `SetItems` and of the adapter across the project.